Levels misbehave in several ways. Each enemy spawn leaves a stray extra meteor behind. Bonus and oxygen timing repeat identically every game. A level that has already been lost can still flip to a win, with its sound, once the timer runs out. Every level also ends after 30 seconds regardless of its configured length. Games should play fairly and last as designed.

When an enemy spawns, `_Ennemy` is always initialised by instantiating `Meteorite1`, and then the `Choix` branches instantiate the real enemy and overwrite the reference. Every spawn therefore leaves an orphan meteor. I'll start `_Ennemy` as null so only the chosen branch creates an object. `NewBonus` sets `Random.seed = 123` and level start sets `Random.seed = 500`. That makes bonus and oxygen placement identical every run and resets every later random draw. Both assignments go, and the tests can set a seed themselves when they need a particular game.

The win check in the update runs whenever `GameOver != 2`, so a lost game (`GameOver == 1`) still reaches `TimeGame > TimeToWin` and gets treated as a win. I'll restrict it to `GameOver == 0`. Separately, `TimeToWin = 30` is reassigned inside the `GameOver == 0` block, which overrides whatever the level loaded. That line goes, so the configured duration holds. Tests should confirm that a lost game stays at 1 long after the deadline and never plays the win sound. They should also check that a level doesn't end at 30 seconds but does end at its own length.